A timeout started with PlayWaitTime on the waiting window stays pending when a timed Stop or PlayCloseTimer comes after it, so the old callback can still run later. The newer call should take the place of the pending timeout, so that callback never runs.

Play, Stop and a new PlayWaitTime already call StopWaitingTime. That method clears the stored callback and stops every coroutine on the component. The delayed branch of Stop does not call it. That branch sets m_WaitingTime to Time.time plus the delay and starts Co_Stop_WaitingTime. PlayCloseTimer does not call it either; it overwrites m_WaitingTime and, for a nonzero CloseTime, starts a timer. Because the timed variants share m_WaitingTime and poll it, the earlier PlayWaitTime coroutine probably keeps running against the new deadline and fires its callback instead of just hiding the window. I will call StopWaitingTime at the start of both paths, as Play does. Stopping only one coroutine by name would not be enough, because the stored callback also has to be cleared. With a CloseTime of 0, PlayCloseTimer now cancels any pending timeout and starts no timer. The header comment needs the new list of calls that cancel.

The test should start a PlayWaitTime that counts its callbacks. It then calls Stop(1f) and runs the host 1.2 seconds, and the window should be inactive. It starts a PlayWaitTime again, then calls PlayCloseTimer(CloseTime: 1f). After 0.5 seconds the window should still be active, and after another 0.7 seconds it should be inactive. At the end the callback count must still be zero.